Callers of the version utility can only ask whether a given minor version matches. They cannot get the full installed build version, the major version, the service pack or the patch within that service pack. Code that needs to report or compare these is stuck, so the utility and its interface should expose all four.

Right now the version utility holds a cached mMinorVersion and, through the interface, only offers IsMinorVersion. The build details already live as constants: AssemblyInfoConstants carries the file version string, the service pack number and the service pack patch number, and the class has cMajorVersion. Nothing hands these out, so callers would have to go to AssemblyInfoConstants themselves and tie themselves to the assembly.

I'll add four read-only properties to the interface: Version, MajorVersion, PatchLevel and Revision. The class implements them by returning the constants directly. The service pack and patch constants are strings, so PatchLevel and Revision parse them with int.Parse on each access. If one of those constants is ever not numeric, the property throws. That is probably acceptable for build-stamped values, but it needs a look. Any other implementers of the interface will need the new members as well. A test should check that Version equals the assembly file version string, and that PatchLevel and Revision match the parsed constants.